Buying an item in the shop when the player's stock of it is already at its maximum still takes the currency. The later grant then does nothing, and the currency is lost. A purchase should be refused, with nothing spent, whenever the item could not actually be added to the stock.

Right now couldBuyIPItem looks only at the price. It gets GetCurrencyNeed4Purchase, checks IsCurrencyEnough, and spends the currency in that same step. The item is handed over afterwards by GetItem without a force flag. If the stock cannot take the requested amount, the player pays and receives nothing. The old doc comment even admits that the currency is already gone when GetItem fails. The fix is to ask the item manager first whether the stock has room, using the surplus count plus the requested number against the config's MaxCount, and to short-circuit that before the currency check. I put it in the same condition so no spending happens on a refusal. Detecting a failed GetItem and refunding would be messier.

The begin-panel purchase path in ItemBeginPanelLogic has the same flaw and needs the same pre-check. A test should put a stock one short of its max, buy twice, and assert that the second purchase is refused, costs nothing, and leaves the stock at the maximum.